The test app's controls name the "connected" state and the "no error" result in many different ways: csConnected, CS_CONNECTED, CS_connected, Соединение, Ok, ERR_NONE, ERROR_OK, oecNone, Ошибок_нет. This inconsistency makes the code hard to read. Every control should use one consistent spelling so the controls read the same way and compile against the library.

In this file the update path bails out and clears the displayed data unless the control is watched, updating is checked, _Server and NcFunctions are non-null and ConnectState equals ConnectStates.csConnected. The second handler uses the same guard. The read callback, which runs under _guiSemaphore, keeps stop_data only when err_code equals ErrorCodes.Ok and otherwise nulls _stop_data. Other controls spell the same states differently, and I want one spelling everywhere: ConnectStates.Connected and ErrorCodes.NoError.

This is a rename only. The conditions, the clearing of stale data and the semaphore handling stay as they are. Other controls need the same treatment, including one sensor control that compares DeviceType against dtWarpXmlDev and should use DrvData. I still need to look through the rest of the project for leftover old spellings. The useful check is that everything builds, and that the stop data still shows while connected and clears after a disconnect.